When a battle ends or the player gives up, the first-aid kit lines left under InitObj are not all cleared. With two or more picked up, some stay behind in the next scene. Also, starting a new battle resets each battle skill's width and time to their original values, but the matching shield skill item's current time keeps whatever an earlier battle or card left it at. Both should start clean.

In both cleanup spots, the code walks InitObj's children from index 0 up to childCount. For each child, it despawns it from the "star" pool if the pool reports it as spawned. Despawning probably reparents the object out of InitObj, so childCount shrinks and the next child slides into the index just handled. The loop then skips every other item, and with two kits one survives. I'd rather iterate from childCount - 1 down to 0 than collect the children first or loop while a child remains. Walking backwards keeps the existing per-child check, and removing a child never shifts the ones still to be visited. Both copies of the loop need the same fix. Tests should pick up two kits and then assert that InitObj is empty, both after a normal battle end and after giving up.

The battle-start loop restores oriWidth and oriTime on the dictionary entries. It never touches PlayerData's allShieldSkillItems, so CurrentTime carries over stale values. I'll set allShieldSkillItems[skillID].CurrentTime to the int of oriTime in the same loop. A test should clear the card gains, start a battle, and check that item 1002's CurrentTime equals its oriTime.